The slide animator does nothing today: advancing a frame leaves both pictures where they are, the animation never reports that it has stopped, and painting draws nothing. The Slide transition therefore shows no movement and cannot finish. It should push the old picture out in the chosen direction, with the new one following edge to edge and speeding up. It should end with the new picture fully in place.

Right now NextFrame, checkEndAnimation and Paint all have empty bodies. The class already uses position fields for both pictures (destX/destY and destSecondX/destSecondY), along with destWidth/destHeight, speed, accel, animOption and the _isSopped flag, but nothing ever changes or reads them. The new SlideEffect paints the animator and calls NextFrame until IsStopped is true, so as things stand it would loop without drawing anything. The animator already tracks speed and accel, so I'll keep its own stepping model rather than switching to the progress-fraction scheme that TransitionEffect uses. Each frame, I move the source picture by speed along the axis for the option: left and up subtract, right and down add. I then place the second picture one full width or height behind it, and add accel to speed.

Because the speed keeps growing, the last step can overshoot. So once |destX| reaches destWidth or |destY| reaches destHeight, I'll snap the second picture to 0,0 and set the stopped flag. That way the final painted frame is exact. Paint should skip a null picture. I should check that InintAnimation sets speed and accel to sensible values. A test should confirm three things: the two pictures stay edge to edge on every frame, the animation stops after a finite number of frames in all four directions, and the last frame has the second picture at the origin.